The service model does not build. The inventory request DTOs use `Inventory.Inventory` as their base class and response type. Inside this namespace, `Inventory` resolves to the `Inventory` sub-namespace, not to an item class, so these references do not resolve.

The single-item inventory GET also declares no response type, so typed clients cannot tell what it returns.

The component-by-ID GET request is declared twice, which also breaks the build.

I want the inventory requests to compile against one clearly named inventory item type, with typed responses on every inventory endpoint.

Today the GET-many, PATCH and POST inventory requests all name `Inventory.Inventory`, either as a base class or inside `IReturn<>`. Within `FenveRen.Brarerix.BrarerixServiceModel`, the leading `Inventory` binds to the `BrarerixServiceModel.Inventory` namespace, which exists because `InventoryFilterCriteria` is declared there. So the compiler looks for a class `Inventory` inside that namespace, and probably none exists. `InventoryGETRequest` has no `IReturn<>` at all. That leaves the typed client without a response type for the single-item read, even though the other three inventory requests declare one.

I could declare a class `Inventory` inside the `Inventory` namespace and leave the references alone. A type named the same as its enclosing namespace is a recurring source of ambiguity in C#, though, and every caller would have to keep writing the doubled name. Instead I point all of these requests at a single item type, `InventoryItem`. That includes the base classes of PATCH and POST, the `IReturn<>` on all three, and a new `IReturn<InventoryItem>` on `InventoryGETRequest`. I also update the PATCH doc comment so it names the real base type. `InventoryItem` itself still needs to be declared where the rest of the model lives, and I need to confirm its namespace is visible from this file. The same goes for `InventoryFilterCriteria`, which now sits in the `Inventory` sub-namespace: I need to check that this file imports it.

`InventoryPATCHRequest` declares its own `InventoryID`, and its comment stresses that the route binds `{InventoryID}` to that property by name. If `InventoryItem` also carries an `InventoryID`, the derived one hides it. That is a warning, not an error, but I want to be sure the binder still fills the property the handler reads. Renaming either property would silently break the binding.

`InventoryComponentGETRequest` is a partial class that is also declared in InventoryOperations.cs. Two partial declarations that both define `InventoryID` and `ComponentID` give duplicate-member errors, and the `Route` and `ApiResponse` attributes would be applied twice. I wrap this copy in `#if false` rather than deleting it. The other declaration stays authoritative, and this text stays next to its siblings so the two can be reconciled later.

A test should establish that the project compiles. It should also check that a typed client `Get` on `InventoryGETRequest` deserialises into `InventoryItem`, and that GET-many yields a list of that type. It should confirm that `/Inventory/{InventoryID}/Components/{ComponentID}` is registered once for GET. Finally, it should confirm that a PATCH to `/Inventory/{InventoryID}` populates `InventoryID` from the path while the body fields land on the inherited item properties.